Raycasts that pick characters under a touch pass layer masks as raw numbers such as 512, 1024 and 1 << 9. Nobody can tell which team or layer is meant without a comment. Both the game and main menu controllers should express these masks by team meaning. The point is that they stay readable and agree with each other.

The GameController target-picking code chooses a mask of 512 for healers and 1024 for everyone else. A comment explains that these are layers 9 and 10. The second lookup hardcodes a const of 512. MainMenuController writes the same layer-9 mask as 1 << 9. That gives two spellings of one mask, and it is easy to confuse a layer index with its bit value when editing. I will use named team masks instead: Constants.LayerMyTeam for layer 9 and Constants.LayerOtherTeam for layer 10. They will sit next to the existing Constants.CursorDistance. The `const int layer` declaration still compiles only if LayerMyTeam is itself a compile-time const, so I define it as const rather than as a static readonly or a LayerMask lookup by name.

Behaviour must not change. LayerMyTeam has to equal 512 (1 << 9) and LayerOtherTeam has to equal 1024 (1 << 10), because they are passed straight into Physics.RaycastAll as the mask. A small test should assert those two values, so that a later edit cannot quietly retarget healer or enemy selection. The comment above the healer check still quotes 512 and 1024. That is fine as long as the constants keep those values. I should also search for other literal masks that probably need the same treatment.